The SSH keyboard-interactive authentication dialog is unusable as it stands. Each row shows no prompt text, the answer boxes are read-only so nothing can be typed, and pressing OK sends back nothing the user entered. Users need to see each server prompt, type their replies, and have those replies passed back with the request when they confirm, so that interactive login can actually finish.

The dialog builds one grid row per item in this.request.Items, each with a TextBlock label in column 0 and a TextBox in column 1. The label is created with only layout settings and never gets the item's Prompt, so every row is blank. The box is created with IsReadOnly = true, so the user can't type. OkButton_Click only sets DialogResult to true and never copies anything back into the request, so even with editable boxes the caller would get empty Response values. All three gaps have to be closed together for the dialog to work.

I set the label's Text to this.request.Items[i].Prompt in the same initializer and drop IsReadOnly from the box. When OK is pressed, I walk this.responseBoxes by index and write each box's Text into this.request.Items[i].Response before setting DialogResult. That depends on responseBoxes being filled in the same order as Items, which the construction loop probably does, but I still need to confirm it. Copying on OK instead of binding each box means Cancel and Close leave the responses untouched. Some prompts, such as passwords, may be meant to have their echo hidden; I need to check whether the item carries an echo flag. A test should open the dialog with two prompts, check that the label texts match, type into both boxes, press OK, and confirm the Response values are in order and that Cancel leaves them unset.